Leaving a car through the exit-door button never notifies anything hooked to the car's exit event, so gameplay that should react to the player getting out does not run. Separately, leaving and re-entering the fuel station and watching the gas video should leave exactly one fuel-station component on it, not a stacked copy.

In EnterCar, the exit path does its cleanup and then goes straight to the fade panel animation when DoNotUseFade is off, but ExitCar_Events is never invoked. Anything wired to that UnityEvent never fires. I will invoke ExitCar_Events in that path just before the fade branch, so it fires whether or not fading is used. The city test should add a listener to Car1Door's EnterCar after Resume, then do "stick 0 0", "click ExitCarDoor" and "wait 1.5", and assert the count is exactly 1. An exact count catches both the event never firing and it firing twice.

The fuel-station flow has a related concern. The "leave FuelStation", "enter FuelStation", "click GasVideo" sequence probably re-runs setup that can attach another RCC_FuelStation to the FuelStation object. The code that adds that component still needs a look so it reuses the existing one. The test should then assert, with Assert.Single, that FuelStation has exactly one RCC_FuelStation after the video.